Once an object is inserted on the graph paper, the property grid no longer lets me get back to the sheet's own settings, such as label counts, by clicking the paper. Clicking empty paper should show the sheet in the grid. Clicking an object should bring the object back. The grid should also track an object's position and size live while it is moved or resized.

Right now the panel's MouseDown handler only focuses pnlGraph so its arrow keys and Ctrl+A work. The grid starts on pnlGraph, but once selection moves to an object nothing returns it to the sheet. Moves and resizes also leave stale values in grdProperty. I'll keep the focus call and then act only on a left press. If no RObjBase in pnlGraph.Objects has a ClientRectangle containing e.Location, I set the grid to pnlGraph. Otherwise, if the sheet is currently shown, I set it to pnlGraph.ActiveObject. That relies on the panel already having picked the active object by the time my handler runs, which probably holds but needs a look. Right-clicks leave the grid alone.

For live values I hook MoveObject and ResizeObject and call grdProperty.Refresh(). The existing test that set LabelCountH on the sheet before inserting text now has to simulate a left OnMouseDown beside the text first. Then it can check that LabelCountH lands on the sheet.